The business objects disagree on what to call the three record actions. This class uses one set of action names, others use "edit mode"/"add new mode" or a "copy" action for plain reads, and error categories are referenced from the GalmeBex namespace. As the shared action and error enumerations are unified, the differently spelled members no longer line up and the library breaks. I want every business object, starting with this trial-balance accounts class, to use one consistent vocabulary for insert, update and delete, and one error-type source. Loading, saving, deleting and duplicate checking must behave exactly as before.

This class passes an ActionTypeENUM value through its whole lifecycle. Get and GetByID call GetProperties with UpdateRecord. PrepareNewProperties sets UpdateAction to AddNewRecord. The delete path loads with RecordDelete, and RealDelete sets UpdateAction to RecordDelete. Several branches test that value. ClearPublicVariables zeroes _ID only when adding. GetProperties treats an empty DataTable_ as a failure for every action except add. Save only opens a gap in the ordering when adding. The duplicate check in CheckProperties excludes the record's own OA_TrialBalanceAccountsID only when updating.

The trouble is the names, not the logic. Across the project the same three concepts carry different names: EditMode and AddNewMode in one class, TypeAction_Copy used for reads in another, and UpdateRecord, AddNewRecord and RecordDelete here. The shared enumeration is settling on ActionType_Insert, ActionType_Update and ActionType_Delete. Error categories now live under OA_BusinessObject.ErrorTypeENUM, not GalmeBex.ErrorTypeENUM. Until this file uses those names it will not build against the unified types.

I'm doing a straight one-to-one substitution: UpdateRecord becomes ActionType_Update, AddNewRecord becomes ActionType_Insert, and RecordDelete becomes ActionType_Delete. The ErrorType_Permission reference in the duplicate-name error moves to the OA_BusinessObject qualifier. One tempting alternative is to keep the old member names as aliases on the enum so this file needn't change. That would preserve the very inconsistency this work is meant to remove, and the other classes are already being moved to the new names. I'm not touching any conditions, SQL text, error numbers or messages, so each branch keeps its current meaning. The permission check in the tree-save method still asks about update. The read in GetProperties still runs with whatever action it was given.

The subtle edge case is in RealDelete. It passes UpdateAction.GetHashCode() to SaveOneToManyDataToDatabase, and for an enum that is the underlying integer. If ActionType_Delete's numeric value differs from the old RecordDelete, the save tool receives a different action code even though the source reads the same. IsActionEnable also takes the enum, so its permission mapping depends on the same values. I need to look at the enum definition and at how SaveOneToManyDataToDatabase and IsActionEnable interpret the number before trusting the rename. The same concern probably applies to the other class that casts its action to int for ReadDataFromDatabase. That class moves from a copy action to update for reads, which is more than a rename there.

Every other file that still uses the old action names or GalmeBex.ErrorTypeENUM has to move in the same step, or the build stays broken. That means the cost-centre class, the class with the position-title error paths, and whatever remains. Any callers outside these business objects that pass action values in by the old names need the same treatment.

A test should pin behaviour to the unified names. Inserting a new account whose Comment1 already exists with Type 0 must fail with error 51233. Updating an existing record without changing its Comment1 must not flag itself as a duplicate. GetByID for a missing ID must return false and leave the fields cleared. Deleting by ID must load the row and remove it. The action code that reaches the save tool on delete should match what it received before.